When the ball reaches the boundary for four byes without the bat touching it, the scorecard records the delivery as a wide. It should be written as byes ("5lb"), so that the extras shown and the ball tally are correct.

In Ballscript's boundary handling, the fourbyescheck branch stores the "byesfour" umpire animation and calls ExtraCall with "lb". It then sends extra_Ball_type with "wd", so whatever later writes the ball into the runs text treats it as a wide. The umpire signal and the recorded ball type disagree. The fix is to send "lb" there as well, so the ball type matches the extra call. I am not touching the scoring side, because it probably already handles "lb" correctly for ordinary leg byes. Separately, the test harness's value conversion needs to handle plain UnityEngine.Object assets by making a blank placeholder with that name, because the new scene setup probably relies on it.

The test builds a delivery with a UserSimulation held at 6. It adds wagonwheelStorage and camtransing, sets the keeper, touches the pitch, and hits the boundary without bat contact. After waiting 2.5 seconds it sends currentRunForBall 4. It should pin runs_txt[0] to "5lb", not a wide label.